The slot machine controller has two problems. Button press handlers are never unsubscribed when the component is disabled. Each re-enable therefore adds another set, so one press on spin, stop, max bet, auto start/stop or bet +/- fires its down/up art logic several times after the object has been toggled. Separately, the auto-spin options toggle never animates on its first use. On later uses it only halts the stored animation and does not play the animation for the new state. Subscriptions should be cleaned up correctly, and every toggle should animate the options to the current open/closed state.

Right now OnEnable hooks fourteen anonymous lambdas onto the OnDown and OnUp events of the seven UI buttons: start, stop, max bet, start auto, stop auto, add bet and minus bet. Each lambda forwards to SpinButtonDown, StopButtonDown, MaxBetButtonDown, StartAutoButtonDown, StopAutoButtonDown or ChangeBetButton with a true/false pressed flag. OnDisable tries to undo this with -= on fresh lambdas of the same text. The existing comment already admits the problem: each removal builds a new delegate instance that does not equal the one added, so nothing is removed. Every enable/disable cycle leaves the old handlers attached and stacks new ones. After a few toggles, one press calls the same handler repeatedly, and the lambdas keep the controller reachable from the buttons.

The fix is to give each subscription a stable identity. I'll add fourteen small private instance methods, one per button and direction, each calling the existing handler with the same arguments the lambda used. Subscribing and unsubscribing by method group then yields delegates that compare equal, because they share the same target and method, so the -= in OnDisable really removes what OnEnable added. I could store the lambdas in fields instead, but that means fourteen delegate fields plus initialisation. Named methods are simpler and the intent reads clearly in both places. Bodies and argument pairs must match the old lambdas exactly. For example, add bet down is ChangeBetButton(true, true) and minus bet up is ChangeBetButton(false, false), so behaviour on press stays the same.

The second problem is in the auto-spin options toggle. When autoSpinCo is null, the code assigns the enumerator from AutoSpinMoveHolder(isOptionOpened) but never passes it to StartCoroutine, so the first toggle does not move the holder. On later calls it only stops that stored enumerator and never starts one for the new state, so the holder never animates at all. In the first branch I'll start the coroutine right after creating it. In the else branch I'll stop the old one, create a fresh AutoSpinMoveHolder for the current isOptionOpened, store it and start it. Creating a new enumerator matters: restarting the stopped one would resume an iterator built for the previous state. I'll also rewrite the comment above this block so it describes the new behaviour.

One edge case: autoSpinCo is never reset to null once set. With the new flow that is fine, because the else branch always replaces it. Stopping a coroutine that has already finished should be harmless, but I'd still like to confirm that AutoSpinMoveHolder copes with being interrupted midway, for example that it doesn't leave the holder half-moved in a way the next run mishandles. The other branch, which tweens each option separately, is untouched and probably needs a look for the same pattern.

Nothing outside this file should need changing. The new methods are private, and the button event signatures are unchanged. OnEnable and OnDisable still call their base versions first.

A test should enable, disable and re-enable the controller, then raise each button's OnDown and OnUp once. It should check that each underlying handler runs exactly once with the correct pressed flag and bet direction. After a final disable, raising the events should call nothing. For the options toggle, a test should check that the first toggle starts the holder animation. It should also check that a rapid second toggle ends with the holder moving toward the new state rather than stopping in place.